Under Mono, if code sets the value of a text cell while the user is editing it, the new value is lost. When the edit ends, the cell's text editor writes its old text back over it. Values set from code on a cell under edit should stick for text cells as they already do for check box cells.

OnCellValueChanged already handles one case. When the changed cell is the current cell, is in edit mode, implements IDataGridViewEditingCell and holds a bool, it copies cell.Value into EditingCellFormattedValue. That keeps Mono from restoring the check box's old state when the edit ends. Text cells follow the same pattern: the TextBox editing control keeps its stale text, and Mono commits that text on end-edit. I add a branch for the case where EditingControl is a TextBox, the event is for the current cell, and the editor's text differs from Convert.ToString(cell.FormattedValue). In that case I call RefreshEdit so the editor reloads from the cell.

The text comparison matters. Without it, a value change coming from the user's own typing, or one that leaves the text unchanged, would trigger RefreshEdit and reset the caret or selection mid-edit. I keep this as an else branch so bool cells still take the existing path. A test should set a text cell's value from code during an edit, end the edit, and check that the new value survives. It should also check that typing into the cell is not disturbed.